Several tests that need the full game set the game status directly instead of booting, so they skip the real start-up (the purchase check, saves and language). Any test should be able to start from a real boot of a bought game, with a shared boot helper.

Today the only real boot lives as a private helper in BootTests. It creates a "Check Multi Exe" object with ACheckMultiExe and runs until Host.Levels has an entry, with a limit of 1f. The premium boot test records the purchase before calling it. The Scene 13 butler test and the exit-game loop do not boot at all. They assign GlobalDefines.Instance.GAME_STATUS = GameStatus.Full by hand, so whatever else ACheckMultiExe sets up for a bought game never happens there. Those tests probably pass for the wrong reason.

I'll move Boot into Host as a public helper. I'll add a companion that records the purchase, boots, and then clears Host.Levels. The boot always asks for the splash screen, and later tests may inspect Levels, so that stale request would mislead them. I could keep writing the status field, but that is exactly the shortcut that bypasses the boot. BootTests then calls the shared helpers.

One case needs a look. In the Scene 13 test, Rig.PlayerIn runs before the boot, and the boot reads saves. I need to confirm it doesn't wipe the player state, so that firstTimeScene13 and menu.controlIsEnabled still hold. The premium test must still see GameStatus.Full, and the exit loop must cover both branches.